The chart has no way to colour its data series automatically from a named palette. Series get colours from the existing per-series adjustment or keep whatever the user set. Users want to choose a palette through the chart's ColorGeneration setting, including one saved with the chart's serialized properties. Each series' line and symbol should then take the palette's next colour, both for existing series and for new ones. Under Custom, today's behaviour should stay as it is.

At present, adding a series to the collection checks whether both `LineStyle.colorSet` and `SymbolStyle.m_colorModified` are set. A cloned series has both, so it keeps its colours. Otherwise the existing adjustment runs, starting from the chart area's back colour. Nothing consults a palette. The property bag is gaining a `ColorGeneration` property that defaults to Custom, is copied onto the chart, and reads through to the chart when one is attached. The series collection therefore has to act on that setting.

I hook into the add path ahead of the existing adjustment. Unless both flags are already set, I look up `ColorPalette.GetPalette(_owner._chart.ColorGeneration)`. A null result stands for Custom and leaves the old path in charge. With a palette, I take one `NextColor()` and apply it only to the parts the user has not already coloured. The line and symbol share that colour. I then mark both as set so the old adjustment is skipped. For a palette chosen after the series exist, `ApplyColorMode` recolours every series unconditionally and calls `NotifyParent` so the chart redraws.

`GetPalette`, `NextColor` and the `ColorGeneration` property on the chart itself live in other files and still need checking. Two points matter most: whether the palette's position is shared between calls, and whether setting `ColorGeneration` on the chart actually calls `ApplyColorMode`. Tests should pin down four cases. Custom must leave colours untouched. A palette must give successive series distinct colours that are the same on line and symbol. A user-set line colour must survive being added. A cloned series must keep both of its colours.